The Em8100 enemy does not build against the current action and goal definitions. Its death handling and message state refer to names that no longer match the action and goal types it uses. This blocks the whole Em8100 enemy. I want it to compile again without changing how it behaves. It should pick the same death variant as before: the tremor-end death, the grab death, the beam death and the ordinary ground death. Its battle message state should also start in the neutral "nothing happening" value.

Today the death request builds an ActionCode for Em8100ActionTag.Code.Dead from Em8100.Action.Dead.ActionStatus members: ReinforcementBeamDie, GrabDie, BeamDie and Die. The field _MessageStatus starts at Goal.Battle.Message.Idle. Around it, the action classes are moving from Em8100._ActionID to ActionNo, so the old identifier sets are going away. These references probably no longer resolve. The second argument of ActionCode also looks like a plain int, so I will cast the dead variant explicitly instead of passing an enum member.

I will keep the branch order exactly as it is. IsTremorsEnd is checked first, then MyThink.BattleStatus being Grab, then IsBeam, then the fallback. I will map each branch onto the matching Dead.Type value. The tremor-end case becomes Stand, which is my reading of the old "reinforcement beam die" as the standing collapse, and I need to confirm it against the motion data. Grab becomes Grab, beam becomes Beam, and the default becomes Ground. The message enum's neutral value is Non, not Idle, so the field's initial value follows it. I still need to look at other uses of Goal.Battle.Message.Idle in this class.

In two places I will also drop the app.Em8100. prefix on Em8100Think.Status.Grab. Inside namespace app.Em8100 it is redundant, and the shorter form matches the rest of the file. The damage-type check that sets damageType to 13 while grabbing keeps the same meaning.

A test should drive each death path and assert the requested Dead variant for each condition. It should cover tremor-end winning over grab and beam, and grab winning over beam. It should also check that a fresh instance reports the Non message state.